The report-generation code opens a SqlConnection and never closes it when it finishes. The final patient lookup even has a comment saying the connection is left open. Repeated requests can leak connections and drain the pool. Each request should release its connection when the method ends, even when a query throws.

Right now the method builds `conn` from the "DatabaseConnection" string and reuses it across several queries. It opens the connection whenever `conn.State == ConnectionState.Closed`. Nothing disposes it. The final query on tblopdtable has no try/catch, so a database error there escapes with the connection still open. A successful run also leaves it open, as the existing comment admits. I want the connection tied to the method's scope, so a C# 8 `using` declaration on `conn` is the smallest fix. It disposes on every exit path, including the uncaught throw. Wrapping the whole body in an explicit using block or try/finally would do the same, but it would re-indent a long method for no gain.

The other controllers that build connections from the same string have the same leak and need the same change. The comment about the unclosed connection becomes wrong and should lose that sentence. The part about the missing try/catch stays true. I should still check that nothing keeps `conn` or `cmd` after the method returns. A test should make that last query fail and confirm the connection ends up closed or disposed. It should also confirm that normal PDF generation still works.